Several methods in cMasterPrefs and the quest data code store a result in a local variable only to return it, or assign it once, on the very next line. This adds noise to files that are already long. The code should return or assign these values directly, with no change in behaviour.

In cMasterPrefs, the state serialisation method builds stateDictionary, writes the JSON into stateJson, and then returns stateJson. InitCardState stores the result of InitializeCardStates(tierId) in cardCannonState and returns it. The variable name cardCannonState is also misleading. In cQuestData the same thing happens: totalUnlocableCells and answer are returned right after being set. In UnlockQuestCell, cardTierState is declared as 0 outside the if block, set once inside it, and then copied to currentQuestCardState. None of these locals is read anywhere else, so inlining them changes nothing.

I'm inlining them instead of renaming them to clearer names, because the method names already say what is being returned. I need to keep the ternary on questId > MAX_QUEST exactly as it is. Every call stays in the same order, so there are no new edge cases. Existing tests should still pass without changes. The serialised JSON and the quest bitmask values need to come out identical.